The routine that merges partial comparison results is currently exposed as an extension method on the result value itself. Because of that it shows up on every value of that type across the codebase, which clutters code completion and invites ambiguous or accidental use. We want it called explicitly, as an ordinary static helper, by every caller, including the container comparison in the concentration data code. The merged comparison results must stay exactly as they are for every caller, both when comparing against another container and when comparing against something that is not one.

The comparison method on ConcentrationDataContainer builds a result by folding in the outcome of each part's own comparison. When the argument is a ConcentrationDataContainer, it compares comboboxDatas, range, CalculationCoefficientsData, DeviceCoefficientsData, referenceValueContainer, dataTableContainer, TableSelection and DiagramDataContainer against their counterparts. Otherwise it compares each of them against null, so that every part is reported as differing. Each step reassigns result from result.SetResultArray(partResult), which means SetResultArray is called with extension syntax on the accumulated result.

The need comes from how SetResultArray is declared rather than from anything wrong in this method. As an extension on the result type it attaches itself to every value of that type in scope. I am turning it into a plain static method on ComparableHelper, so callers pass the accumulator explicitly as the first argument. Once the method loses its extension form, the instance-style calls here no longer compile, so this file has to change along with the declaration.

I could keep the extension and just import it more narrowly, or wrap it in a local method in this class. But other callers probably use the same pattern, and a local wrapper would only hide the problem in one spot. The plain static call, ComparableHelper.SetResultArray(result, x), follows the usual C# meaning exactly: the old receiver becomes the first argument. Each line keeps its operand and its position in the sequence, so the merged result should be the same. I keep reassigning result at each step because the method returns the merged value and the accumulator has to carry it forward. I leave the null-comparison branch alone apart from the call form.

There are a few things to watch. The order of merges must not change, because the result is probably position-dependent, and the null branch must still feed in all eight parts so that a non-container argument reports everything as differing. DeviceCoefficientsData is still compared, and the existing comment about it not being persisted to XML stays where it is. Every other caller of SetResultArray in the project still needs a look, since any remaining extension-style use would break the build, and the declaration itself has to move to ComparableHelper or lose its receiver modifier.

A test should compare a container with an equal copy, with one that differs in a single part, and with a non-container value, and assert that each merged result matches what the code produces today. Because the behaviour is meant to be identical, a snapshot of the current results is the natural thing to check against.